In Mob_Controller, the check that gates a mob's switch to the ClimbBox state is named as if it decides attack readiness. That misleads anyone reading the state logic, because attacking is handled by a separate branch. The predicate's name should say what it actually gates, so the climb transitions read correctly. Behavior must not change.

The predicate compares _intelligence against _maxIntelligence. Each call site pairs it with an attackType other than MoveAndPushBox and then calls ChangeState(MobState.ClimbBox). In two of those places it sits in an else-if right after a branch that goes to MobState.Attack. So a reader sees "attack ready" leading to a climb, next to a real attack path, and the name works against them. The fix is a pure rename to IsClimbReady. I'm leaving the body, the threshold comparison and the MoveAndPushBox exclusion exactly as they are.

I considered moving the MoveAndPushBox check into the predicate, but that would change what the method means and is more than a naming fix, so the conditions stay inline. The method is public, so I still need to search the project for other callers, including any string-based lookups, and update them in the same change, or the build breaks. A test isn't really needed. At most, it could confirm that a mob whose _intelligence reaches _maxIntelligence still enters ClimbBox under the same conditions as before.